In ExcelOutput, the save dialog is held in a variable named `asd`. That name says nothing about what it holds, which makes the export routine harder to read. The dialog's variable should be renamed to something descriptive everywhere it is used in the method, and the export behaviour should not change at all.

ExcelOutput creates a SaveFileDialog called `asd` and gives it a filter for .xls files. If the dialog doesn't return OK, the method returns early. Otherwise it copies the FileName into strFileName and runs the export. Much later, after asking the user whether to view the workbook, it calls Process.Start(asd.FileName). That call is hundreds of lines below the declaration, and a reader who reaches it has no way to tell from `asd` what it is. I'll rename it to `saveFileDialog` in the declaration, the Filter assignment, the ShowDialog check, the FileName read and the Process.Start call.

I could instead point Process.Start at strFileName, since it already holds the same path. That would still be a slightly different edit, and this is meant to be a pure rename, so the Process.Start call keeps reading FileName from the dialog. It stays in scope for the whole method, so nothing else moves. The compiler will catch any usage I miss. To check, export once and confirm the file is written and opens when the user answers Yes.